The form frm_Notas_Faturamento still imports namespaces under TalneTix, but the shared libraries now live under Mivorio.Empresarial. The form must reference the new namespaces so it compiles and stays consistent with the other forms being moved over.

Today frm_Notas_Faturamento imports nine namespaces from the TalneTix root: the root itself, BD, Entities with its Faturamento and Excecoes children, DBO, Negocios.Faturamento, Enumerador and Servico.RegrasImpostoServico. The same namespaces now sit under Mivorio.Empresarial, so the old imports will probably stop resolving. Other forms are making the same swap, among them frm_Financeiro_Titulos_APagar, frm_Notas_Faturamento_Dinamico and frm_Outras_Notas, plus the Funcoes module. I keep the sub-paths as they are and change only the root, and I leave the ADODB import alone.

I could add a project-level import alias instead of editing each file, but per-file imports match what the other files do. The body of this form still needs a look for any fully qualified TalneTix references. Other files have those, for example TalneTix.Enumerador.OrigemContabilizacao, and they would not be fixed by changing the imports. The real test is that the project builds and this form opens and runs its billing and tax paths as before.